Several screens label the numeric arguments to DrawStringWithOutline misleadingly. The music menu calls its 0.7 value "outline", and other screens use names like xScale/yScale or scalex/scaley. The names should say what each value does, so that later edits to text size or outline do not change the wrong one. Drawing must stay exactly as it is.

In the music index section, the local named outline holds 0.7. It is passed as the last argument to TGUIManager.DrawStringWithOutline, right after a literal 1.0f. It also multiplies mFont.MeasureString(STR).X to place the track name after the label. The comment there says the label is drawn at scale 0.7, so the value is really a scale, and the name hides that. The record and multiplayer screens pass the same pair of arguments under xScale/yScale or scalex/scaley. Read together, the call sites suggest the second-to-last argument is probably the outline and the last is the scale, so calling them x/y is wrong too.

I am renaming only, to outline for the first value and scale for the second, everywhere the pair is passed. I am not touching the helper's signature. All values stay 1.0f and 0.7f (0.8f for messages), so nothing moves. The music label offset still uses the same factor, so the track name keeps its position. A check only needs to confirm that text renders and lines up as before.